Each simulated game run in the host tests should begin as a fresh process would: logged out of Facebook. Today that reset is done twice, once through the ordinary logout call and again by forcing the current access token to null through reflection. The reset should happen in one clear, documented place so the harness stays simple and less fragile.

In HostTest.Play, after EngineHost.Quit, I already clear the mission objects, call RuntimeHelpers.RunClassConstructor on AchievementManager and call Facebook.Unity.FB.LogOut(). Further down, among the reflective resets of statics, I also set AccessToken.CurrentAccessToken to null by looking up the property by name. That second step duplicates the logout. It also depends on a property name as a string and on being able to set it from outside. I still need to confirm that FB.LogOut in the test build really clears the current token. If it does, the reflective line adds nothing, so I drop it and keep the logout as the only reset. I also say in the comment that the new process starts logged out, so the reason for the FB.LogOut call is written down next to it.

I keep the reflective resets of the bundle cache, the advertisement flag and the PopUpMessageLoader statics as they are. Those have no public reset. A test should play a run that logs in, then play a second run and check that AccessToken.CurrentAccessToken is null. It should also check that screens waiting on a login, such as the Facebook login panel on the ranking tab, come up again.